When all-to-one merging is on, the combined PDF for a folder can pull in whatever files sit there, not only PDFs. The parts also come out in whatever order the file system returns them. Stray files such as thumbnails or text notes get handed to the merger, and page order can differ between machines or runs. The merged file should contain only the folder's PDFs, in a stable, case-insensitive name order. The other file listing used for sorting should be ordered the same predictable way.

In the all-to-one branch, `str_files` is filled by `Directory.GetFiles(folder)` with no pattern, so every file in the folder becomes a merge candidate. Each name is then cut into `Bobo` by finding the last backslash and the last dot. A file without an extension would give `Fi` = 0 there, and `Strings.Left(dTmp, -1)` would fail. Neither `GetFiles` nor the separate `AllF` list makes any promise about order, so the merge order depends on the file system. I will pass a `*.pdf` pattern and then sort `str_files` with `StringComparer.OrdinalIgnoreCase`. Ordinal comparison does not depend on the current culture, and ignoring case matches how Windows treats names, so "a.pdf" and "B.pdf" sort the same everywhere.

In the routine that builds `SortArr`, I will sort `AllF` before it is read. `AllFn` is the upper bound, and `SortArr` is sized `AllFn - 1`. That probably means the loop uses only indices 0 through `AllFn - 1` and the last slot is something else, perhaps a trailing empty entry. So I will sort a count of `AllFn` starting at 0, but I still need to confirm what that last slot holds. When `AllFn` is 0 the sort is a no-op, and the existing early return still applies.

While I'm in this code, I'll replace the literal backslash in the `InStrRev` calls with `Path.DirectorySeparatorChar`. On Windows the result is the same. The path building still joins parts with a literal "\", so the code is not fully portable, but that is not the aim here.

A test should cover a folder holding mixed-case PDF names plus a non-PDF file. It should check that only the PDFs reach the merge, and that they appear in a fixed case-insensitive order.